In the service proxy classes, the Add, Update and Delete methods keep the client channel returned by factory.CreateChannel() in a variable named model. That name suggests a data model, not a service proxy, and it misleads readers. The variable should be named for what it actually is.

Each proxy method gets a factory from GetFactory(), calls factory.CreateChannel(), and stores the result in a local called model. It then awaits a service call on that local, such as Add, Update or Delete, and calls factory.Close(). The object is a communication channel to the service, but the name model reads like an entity or view-model. That is confusing next to parameters like contract that really are data. I'll rename the local to channel everywhere it appears and leave the calls, their order and the close/abort handling unchanged.

The same pattern appears in the other proxy classes, including methods like SupplierApprove, GetFormula and SaveFormula, so I'll rename it there too. That keeps the convention uniform. It is a pure rename of a local variable, so behaviour doesn't change. It just needs to compile, and the existing tests should pass unchanged.